The product view model works out how many more purchases a customer needs for the next product (BuyQuantityCount) from the per-product target and CurrentQuantityCount. CurrentQuantityCount can apparently be empty, and these subtractions then probably fail to build or yield no value. The remaining-purchases figure should always be a plain number, with a missing count treated as zero, so the purpose row displays correctly in every status branch.

In three status branches, BuyQuantityCount is set to Product.Info.StatusQuantityPerOneProduct minus CurrentQuantityCount. CurrentQuantityCount seems to be a nullable integer, so the subtraction produces a nullable result. If BuyQuantityCount is a plain int, that assignment probably does not compile. If it is nullable, an empty count would leave the property null. Two of these branches are guarded by CurrentQuantityCount being less than the target. A lifted comparison with null is false, so those branches probably run only with a real value. The first branch's condition still needs a look.

The smallest fix is to coalesce CurrentQuantityCount to zero inside each subtraction. That gives an int result and treats "no purchases recorded" as zero bought, which matches the comment's example (10 per product with 7 bought gives 3). I would rather not change the type of CurrentQuantityCount, because other code may rely on it being empty. The rest of each branch stays as it is, including the status-5 branch hiding the purpose row by setting IsVisiblePurposeCount to false.

A test should pin down that a null count with a target of 10 gives 10, that 7 gives 3, and that the status-5 branch still sets IsVisiblePurposeCount to false when the count is below target.